In the sun-drawing code, the rectangle that sets where the sun goes and how big it is carries the name `baseLineMapRect`. That name suggests a baseline or a map, not a sun. Anyone reading or maintaining the widget rendering gets misled by it. The variable should get a name that says it is the sun's area. Drawing behaviour must not change at all.

The current code finds a square whose side is `rectHeight`. It is centred horizontally in `Projection.ClientRectangle` and sits just below the wind bar. The code stores it as `baseLineMapRect`. When `MeldeTiaDesign` is set, it shrinks the rectangle by a fifth of its width on each side and fills a pale-yellow ellipse there. Otherwise it draws the "soleil.png" bitmap into it. The name probably comes from copying some other drawing routine. It has nothing to do with a baseline or a map, so a reader has to trace every use to learn that it only bounds the sun.

I'm renaming it to `sunRect` across its whole local scope: the construction, the `grow` computation, `Inflate`, `FillEllipse` and `DrawImage`. It is a local, so nothing outside this block refers to it, and no other file needs changing. A pure rename keeps the geometry identical, including the integer division in `-grow / 5`. I'm not touching the logic or the comments, which are still accurate. There is nothing new to test. Existing rendering checks of the sun in both design modes should still pass unchanged, and a build confirms that no reference to the old name is left.